After background music is stopped with a fade, playing the same track again stays silent or nearly silent, because the fade leaves its volume near zero. Replaying should use the normal configured BGM volume so sound does not quietly disappear after a scene or mode change.

The `fadeOut` coroutine lowers `asSource.volume` to `fStartVolume * (1f - f / fTime)` on each frame and then calls `Stop()`. The volume is left at whatever the last step set, which is close to zero. `_BGM_Play` probably just starts the source again without setting its volume, so the next play of that track is inaudible. I could make `_BGM_Play` reset the volume, but it would need to know each track's configured level. The coroutine already holds `fStartVolume`, so the simplest fix is to restore it right after `Stop()`. That stays inside the existing `if(asSource)` guard, which covers a source destroyed mid-fade. The faded channel stop also only delayed `Destroy` and never actually faded, so it should start `fadeOut` too.

For the test, in JobTests after `soundOnOff` turns sound back on, I call `_BGM_StopALL(true)`, wait one second, and play the hour's BGM again. Then I assert that its volume equals `gm.fBGMVolume`. The one-second wait should probably be longer than `FADE_TIME`, and I still need to check that.